On the PPA revenue forecast form (frmCadPPAPrevisaoReceita), a user may know only the first year's forecast for a revenue item. They should be able to fill in just that year's value, add the row and save it. The record should store the first-year amount and leave the other years empty, not zero. Right now nothing checks this case, so it could break without anyone noticing. That matters for budget planning, where a missing figure means something different from a zero.

The test suite drives the PPA screens through the real forms. It sets up with PrepararPpa and PrepararClassificacao, opens the main window, types into combo controls with Digitar, and clicks buttons while collecting the message boxes through Responder or Clicar. Nothing yet covers a revenue forecast where only txtValor1 is filled. I suspect this is fragile in two places. Adding the row to gridViewItem may be refused when the later years are blank. Saving may write zeros, or fail, instead of storing NULL in vl_previsto2.

I'll add a UI-level test rather than call the data layer directly, because the form is where validation and value parsing happen. The setup needs its own item so it doesn't clash with other tests. First I delete any Ppa_receita_orcamentaria rows for cd_itemreceita '11125002'. Then I REPLACE INTO Ppa_item_receita an item that accepts postings (fl_recebelanc 'S'), so the test can run again without leftovers.

The test picks the PPA year, item 11125002 and fonte 1500000, and sets txtValor1 to "2.000,00" in the pt-BR format. It adds the row and asserts the grid has exactly one row. It saves, then queries the table and asserts one record, vl_previsto1 equal to 2000m, and vl_previsto2 equal to DBNull.Value. When a row-count assertion fails, it prints the collected dialog messages so the reason is visible. If the current code stores 0 or refuses to save, the production form will need fixing too. That still needs a look once the test runs. The finally block always closes the main window.